When the source object has no licences, its Licenze collection is null, and building the HUB object fails with a null reference instead of completing. Such a record should convert normally and end up with an empty licence list. Records without licences should not break the conversion.

Right now the constructor loops straight over p.Licenze. For each Licenza it builds a HUBLicenza, copies Pacchetto, and turns the two Unix timestamps into strings through COMUtilities.UnixTimestampToString. Then it assigns the list to Licenze. If p.Licenze is null, because the payload left licences out or the source sets no collection, the foreach throws before anything is assigned. So one record without licences aborts the whole mapping.

I'll wrap the loop in a null check on p.Licenze. The local licenze list is still created up front and still assigned, so a missing collection gives an empty list, not a null, and callers that iterate Licenze keep working. That is better than leaving Licenze null, which would only push the same crash further along. Other collections mapped in this constructor probably need the same check, and that still needs a look. A test should feed a source with null Licenze and assert an empty, non-null Licenze. A second test should confirm that populated licences still map with converted dates.